The balance and sub-board status loops always assume exactly 16 labels. When a cluster has a different number of balance labels or sub-boards, indicators are skipped or the loop runs past the end of the label list. The colouring should follow the configured count.

The balance loop parses field 50 of Process.cluster_data for the selected cluster into a ulong. It then checks bits 0 through 15 and turns balanceList[i] green for each set bit. The sub-board loop does the same over stateL, stateAl and stateWw, colouring iList[i] red, yellow, green or white by priority. Both loops stop at a literal 16. If balanceList or iList has fewer entries, indexing throws. If either has more, the extra labels never update. The counts maxBalanceNumber and maxINumber already exist, probably to size those label lists, so I bound each loop by its own count.

I could loop to each list's Count instead. Using the named maximums keeps the bounds tied to the same values that presumably build the lists, but I still need to check that the lists are actually created with those sizes. There are two edge cases. balance is a ulong, so a shift up to 63 works. The state words use a shift of an int 1, which is only good up to bit 31, so maxINumber must stay below 32. A test should set a count other than 16 and check that every label is coloured and no index error occurs.